In the reflection helper, `GetImplementations<T>` names the query `instances` even though it only holds discovered types until the final step builds objects, and `CreateInstance<T>` keeps a local variable it doesn't need. Tidy both for readability, with no change in behaviour.

`GetImplementations<T>` scans every assembly in the current AppDomain. It keeps types that `typeof(T)` is assignable from and that are not interfaces, and stores that query in a variable called `instances`. It then projects it through `CreateInstance<T>`. So `instances` actually holds `Type` objects, not instances, and that misleads anyone reading the final `Select`. I'll rename it to `types` so the last line plainly reads as turning types into objects. In `CreateInstance<T>`, the temporary `obj` adds nothing, so I'll return the cast `Activator.CreateInstance(type)` result directly.

Both edits only rename or inline things. The filter, the deferred LINQ evaluation and the cast stay exactly as they are. Existing quirks stay put too: abstract classes still pass the filter and `T` itself may be included. I'm not changing that here. Nothing else should need touching. A test should confirm that concrete implementations of a sample interface still come back as instances of the expected types.